When the selected microphone is unplugged and then removed, its menu item can end up with " [Not available]" appended twice. When it comes back, the capture restart request may carry the suffixed name instead of the real device name. Separately, renaming any microphone overwrites the selected-device label and tooltip, even when the renamed device is not the one selected. The item should be marked unavailable once, the restart should carry the clean name, and a rename should only change that device's own item.

Today `UpdateUnAvailableAudioDeviceItemText` appends `_notAvailableString` unconditionally. An unplug event followed by a removal for the same device therefore produces the suffix twice. The available path strips every occurrence from the text. But when the device returns, `RaiseAudioCaptureRequestedEvent` is called directly on the event's thread, while the text cleanup goes through BeginInvoke. So `itemToUpdate.Text` can still hold the suffix when the request is raised, and the name consumers receive may be wrong.

I'll guard the append with a Contains check so repeated unavailable events are idempotent. The bold font still gets reapplied each time, which is harmless. For the restart, I'll strip the suffix from the name at the call site rather than marshal the raise onto the UI thread. The comment says the direct raise is deliberate, so I'd rather not change its threading. In the rename handler, `SetToolTipAndSelectedAudioDeviceText` is called for any renamed item. I'll restrict it to items whose CheckState is Indeterminate, which appears to be how the selected device is marked here; I should confirm that.

Tests should cover two cases. The first is unplug then remove: the text is exactly the name plus one suffix, in bold, and on return the requested name and instance are clean. The second is renaming a non-selected microphone: its item text updates while the list text and tooltip keep the selected name.